Two bugs, both fixed in code and pinned in the tests. First, OpenTrain.showAd always reports false before it shows the rewarded video, so a finished video calls the callback twice and the first call is a false "not watched". It should report exactly once: true only when the video finishes. Second, returning to the menu after steering should put the train back on its starting heading, not only its starting position.

Right now showAd calls onVideoPlayed(false) unconditionally, before checking Advertisement.isReady. When the zone is ready, Show runs and its result handler later passes true for Finished, so callers get false and then true. Granting a reward or handling a skip based on the first call is wrong. I'll move the false call into an else branch so it fires only when the zone isn't ready. That leaves one call per showAd whatever happens, which is what the doc comment now promises. Removing the early call outright would leave callers waiting forever when no ad is ready. In the test, I answer "watched" and assert that the collected results are exactly one true, which rules out a stray false.

Separately, Manager's reset restores camStartPosition but not the rotation. After the player turns, the train comes back facing the wrong way. I'll record the start rotation next to the start position and restore both. The menu test gains a "hold a 1" step so the status check after escape shows yaw 0.0.